The project browser misbehaves in several ways. Searching for a name that contains * % [ or ] gives wrong matches or fails. New projects are missing from the list while deleted ones still show. Renaming a tile is always refused as "name taken", and the rename or a new snapshot can land on the wrong tile. Removing a tile closes the whole browser instead of that tile. Importing passes only the bare file name, so files outside the working folder cannot be found. The browser should show current projects, search literally, and affect only the intended project.

The filter branch escapes single quotes and then builds a RowFilter of the form "PrjName = 'text' or PrjName like '*text*'". Quote doubling keeps the literal closed, but inside LIKE the characters * and % are wildcards and [ ] have their own meaning, so a search for "50%" or "A*B" behaves wrongly or makes DataView throw. I keep the quote-doubled text for the equality test and build a second string for LIKE where each of * % [ ] is wrapped in brackets, which is how DataColumn expressions say these characters are matched literally. The surrounding * wildcards stay unbracketed because I add them after escaping. After the filter, RowStateFilter is set to OriginalRows, which hides added rows and keeps deleted ones. That is the opposite of what a browser should list, so it becomes CurrentRows.

For renaming, the browser's PrjRenameEvent handler treats a name as taken if any tile's PrjName equals the new name. The tile being edited already shows the new name in that property, so every rename counts as a clash. Comparing against p.Item.PrjName, the model's name, avoids this: the edited tile's project still holds the old name, so only real duplicates match. The comparison stays exact and case-sensitive.

On the tile side, a tile currently accepts the rename if its item has the old name or its bound text equals the new name. Several tiles can satisfy that, for example when two projects share a name or a stale edit string matches. I narrow it to the tile whose item is _base.DataLayer.CurrentProject and whose item name already equals the new name. This relies on the browser handling the event first and writing the name onto the current project. I still need to check that the browser really does that, and in that order, or no tile will accept the rename. SnapImgEvent has the same problem: every tile reacts to it. Adding a case guard that compares si.ImagePath with the tile's ImageFile limits it to the tile whose project got the path. This also relies on the browser storing the path first.

Removing a tile calls RequestClose(), which closes the browser's own view model. What is meant is to close the removed item's view, so I call view.Close() after taking it out of Items. The import dialog assigns SafeFileName, which has no folder, and DoCmdImport then cannot open files outside the working directory. Using FileDialog.FileName passes the full path, and I should check that DoCmdImport does not add a folder prefix of its own.

Tests should cover several cases. Filtering with names containing ', *, %, [ and ] should match literally without throwing. A project added or deleted in the table should appear or disappear. Renaming a tile to a new name should succeed, while renaming it to another project's name should be refused. Only the current project's tile should take a rename or a snapshot. Removing one tile should leave the browser open. Import should receive a full path.